The start screen of the configuration tool lets the user choose between wireless card setup, wired card setup and clearing device faults. It has no way to reach gateway configuration. That work lives in a separate set of screens, which run device discovery over the local network cards. Users who need to find and configure gateways cannot get there from the tool's first screen. Add a "网关配置" option on the start screen that opens the gateway device list. When the user goes back from that screen, they should return to the start screen. If they simply close it, the program should end.

Today Next_Click sets MyGlobalVar.SelClearFault to 0 and then checks SelWlan and the other radio buttons. From those it picks MyGlobalVar.UserChoiceForm, 2 for wireless, 3 for wired and 9 for clearing faults, and the main flow acts on that value. The gateway screens live in the gatway_config_tool namespace and keep their own state. That state includes Global_Class.user_choice_form and the Net_Card_Class network card tables. Adding a new UserChoiceForm value would mean teaching the outer flow about a form it knows nothing about. I would rather open DevListForm modally right here and keep the existing paths as they are.

The plan is a fourth radio button, SelGatway, placed below SelClearFault with the next tab index and added to Controls. Next_Click tests it before the other buttons so the gateway branch returns early. Before DevListForm is shown, the network cards must be loaded. Discovery sends raw Ethernet frames with type 0x88B5 and needs each card's MAC address. I load them only when Net_Card_Class.name_to_mac_info is empty. The user can open the gateway screen, go back and open it again, so calling Net_Card_Class_Init and Init_Net_All_Net_Card a second time would probably duplicate entries or re-open the adapters. That needs a look in the card class.

After ShowDialog returns, I read Global_Class.user_choice_form. If it is 1, the user pressed back, so the start form stays open. Any other value means the gateway window was closed directly, and I close this form, which ends the program. This relies on DevListForm setting user_choice_form to 1 only on its back button. It should also reset the value on each open, because otherwise a stale 1 from an earlier visit would keep the start screen open after a plain close. I need to confirm that in DevListForm.

The tests should cover the gateway side, since discovery is the part that can break quietly. If the same discovery reply (command 2) arrives twice, DevListForm must show one row, not two. That row should show sn, ip, mask, mac, softver and hwver, and status "1" should appear as "已连接平台". The frames for this can be built with Packet_Class.Get_Packet using the shared gateway password. The branch in the start form is simple and is easier to check by hand.